The card balance and customer details on the info view do not refresh while that view is on screen. They only update while a tip or payment-provider page covers it, so users see stale values. They should stay current whenever the info view is showing.

The refresh block sets AmountOnCard from GlobalVars.Billing.AvailableAmountOnCard and fills in the person when GlobalVars.Customer.Exists. It runs only when currentInfoViewType != InfoViewTpye.InfoScreen. The comment says the type starts as InfoScreen and only changes in DisplayTip and ShowPaymentProvider. So the values refresh exactly when the view that shows them is hidden, which is backwards. I'll change the test to == InfoScreen and rewrite the comment to match.

Flipping the condition alone isn't enough. Nothing ever sets the type back to InfoScreen. After the first tip or payment page, the new check would never pass again. In the else branch that calls ControlVisibility(true) and hides webInfoScreen, I'll set currentInfoViewType to InfoScreen. Other return paths to the info view probably need the same reset, so I'll check them.

A test should cover showing a tip, returning to the info view, and confirming the amount and person refresh there but not while the tip page is current.